The wave and bomb tests use their own static helper class for input, name lookups and waits on the pathfinding thread. The player tests keep a second copy of much of the same work. StartWave0 sends a single blind "look left" and hopes that is the hint shown. Some steps are spelled out again in each test: waiting for generation, waiting for bombs to land, and defusing through reflection. I want every test file to draw on one shared set of helpers, and wave 0 to be reached by following whatever hint the game shows. The test assertions themselves should stay as they are.

Right now this file leans on the static Ta class. Ta provides Cmd over its own InputScript, Find, Find<T>, Any<T>, Playing and WaitForWorker. StartWave0 loads MASTERscene, sends "look GazeLeft" once, then runs until the wave is Active. A local WaitForBombsLanded hardcodes a 30-second limit. The defuse-bonus test fetches the private DebugEndWaveBombDefuse through reflection and invokes it twice. J33 loads the scene and polls LevelGenerationSetup.Generating by hand. Meanwhile PlayTest keeps its own Pad InputScript and Shown helper. Its UntilActive already loops over Left and Right, looking wherever an arrow is shown. So the two test families each have their own way of doing the same things.

The fix is to move all of this into GameTest, the common base class. Cmd, Find, Find<T>, Any<T>, Playing and WaitForWorker move onto it. GameTest also gets a hint-following run-until shared with PlayTest's UntilActive, a load-until-generated (which LoadWave can delegate to), WaitForBombsLanded taking the bomb count and a time limit, and a named defuse helper. I prefer this to keeping Ta and having PlayTest call into it. Cmd relies on an InputScript, and an instance field on the base class ties that input state to the test instance instead of a static that outlives each test. That fits the base class's promise that every test starts fresh and leaves nothing behind.

The cost in this file is that StartWave0 can no longer be static, because Cmd and the hint-following run are instance members. Teleport does not send input, so it can stay static. Every Ta.X call becomes a plain X call. The reflection block turns into a single defuse call, with the same meaning as before: SetDestroy(false) and BombDefused on the active bombs. J33 uses the generated load with its 2-second limit. Each WaitForBombsLanded call passes 30 explicitly, which keeps the limit it had before.

There are edge cases. J28 and the special-event test must not switch to hint following. They check the state while the game is still waiting for the look: J28 runs 2 seconds and asserts the status is still WaveEndSpecialRotatePlanet, and the special-event test asserts input is blocked. They then send "look GazeLeft" themselves, so they keep the explicit Cmd. For StartWave0, following the hint is more robust than before. If wave 0 ever points right, the old blind left look would hang until the 20-second timeout, while the new version just works.

Other things need changes too. Ta also has a Scene property, and the other TA test files still call Ta.*, so they need the same rewrite before the Ta class can go. I still need to check where Scene is used and whether it belongs on the base class. PlayTest drops Pad and Shown, and its callers switch to Cmd. WaitForWorker now steps with the base class's Frame constant instead of Host.Program.FrameTime, which should be the same value since Frame is defined from it. The base class also needs the new usings for Linq, Reflection, Threading and the host types.

For tests, no assertion changes, so the check is that every test in this file and in the player tests behaves as before. StartWave0 should reach Active within 20 seconds by following the hint. J28's "waits for the look" check must still hold, since nothing in it follows hints automatically. The defuse-bonus test should still show no bonus after only the first bomb is defused, then time left × 2 once both are. J29 and J33 should still see their grid blockers arrive through WaitForWorker within its 3 real seconds.